Changing a system setting the app does not handle itself, such as switching dark mode, makes Android recreate the screen. Today the whole app dies instead of coming back. The screen should be recreated and the app should start afresh, so the setting change does not end the app.

The activity's OnDestroy calls KillProcess on its own pid every time. It does this so the next launch begins with clean static state. It never calls base.OnDestroy, and it cannot tell a real teardown from Android destroying the activity to recreate it after a configuration change. So a UiMode change kills the process that should host the new MainActivity. The fix is to call base.OnDestroy first and kill the process only when IsChangingConfigurations is false. I'd rather not declare UiMode in the activity's handled configuration changes. That would mean handling it everywhere by hand, and it would only cover the one setting I list.

The test should start signed in with a single activity and apply a UiMode configuration change. It should then check three things: the old activity is destroyed, a MainActivity is current, and the app reaches LoginPage again.